Seagull's enemy code is hard to read and hard to tune. When it first appears is a bare 7 inside the class, and RogueSeal repeats the same literal, so changing when enemies show up means finding every copy. The attack logic uses locals with opaque names that hide what they hold: the enemy's index, the chosen fish tile and the particle effect. We want the appear round to come from one shared place across enemy types, and the attack code to read clearly. Gameplay must stay exactly as it is.

Right now `InitAppearRound` sets `AppearRound` to a literal 7. `ExcuteAttack` finds this enemy's position in `BattleMain.Inst.EnemyCollection` and uses it as the column index into `Tiles`. It collects every `FishTile` or `IceFishTile` in that column. If there are any, it plays `sfx_hunter1`, picks one at random and plays particle 21 at it. After 0.7 seconds it calls `MinusScore(1)` on that tile. When the score reaches zero or below, it swaps a fish back to a `NormalTile` or an ice fish back to an `IceTile`, then calls `ReviewUI` on whatever tile is in place.

The behaviour is fine. The problem is that the intent is buried. `btm_Index`, `wAbstractTile` and `rkonNowobj` tell the reader nothing. The literal 7 is repeated in `RogueSeal`, so the appear timing cannot be tuned in one place. I want to move that value into the shared `CommonConst` class, which the plank classes are also starting to use for their tile animation interval, rather than keeping a per-class number or a field on `AbstractEnemy`. A per-class field would keep the duplication. A base-class default would still hide the value inside each override. The new constant must equal 7, or every enemy will start appearing at a different round, so I need to check its definition.

I will rename the locals to `EnemyIndex`, `TargetTile` and `fx`, and drop the `(ushort)` casts on the `LoadParticle` arguments. One subtle point is that the delayed delegate captures the target tile variable and reassigns it to the replacement tile before calling `ReviewUI`. The rename must keep that as a single captured variable, so `ReviewUI` still runs on the replaced tile and not the old one. Dropping the cast depends on the constant literal converting implicitly to `ushort`, which it does for small values. If `LoadParticle` has an overload that takes `int`, though, the call would bind to it instead, so that signature still needs a look.

The same renames and constant apply to `RogueSeal`, which already has a parallel edit. It names its loop local `tile` because that value is passed into the delegate as a parameter rather than captured. The plank classes get matching cleanups. Any other enemy type that still hard-codes 7 probably should move to the constant as well, and I need to search the project for that.

A test should pin down that a Seagull's `AppearRound` is unchanged after init. It should also check that the attack only ever targets fish or ice fish in its own column and leaves the tile alone when there is none. Finally, a fish at one point should become a `NormalTile` and an ice fish at one point should become an `IceTile`, with the UI refreshed on the new tile.